When a worker slot has a worker assigned but no weapon, hovering over the weapon label throws a null reference instead of showing a tooltip. The tooltip should show the "select a weapon" prompt in that case, so players get guidance rather than a broken, empty tooltip.

The tooltip text is one chained conditional. If no worker is selected, it shows the locked text. If weaponSpec is non-null and not Hub.weaponSpecs.empty, it shows the weapon's label and description. Otherwise it falls through to the select-weapon prompt, and that branch also appends weaponSpec.GetDescription(true). The fallthrough covers two cases: weaponSpec is Hub.weaponSpecs.empty, or weaponSpec is null. In the null case the call dereferences null and throws before FillTooltip runs.

I'll guard only that last call and append an empty string when weaponSpec is null. The empty spec keeps going through GetDescription(true) as it does today, so whatever text it produces still appears. I could always drop the description in this branch, but that would change the output for the empty spec, and I want to change only the null path. A test should set a selected worker with a null weaponSpec and check that the tooltip shows the select-weapon prompt without throwing. It should also check that the empty spec's output is unchanged.